Moving a historical index image fails when a file already exists at the destination, because the shared image-storing helper in GlobalMethods does not clear it first. The other code path that stores images already replaces it. Moving should replace an existing destination file, consistently across callers, instead of throwing.

StoreHistoricalIndexImage in GlobalMethods handles three modes. CopyOverwrite copies and replaces, and CopySkip copies only if the destination is absent. Move calls File.Move directly, and File.Move throws when the destination already exists. Meanwhile, modMain carries its own inline Select Case that deletes an existing destination before moving. So the two places that store images behave differently for the same mode. I want one behaviour: in the Move case, delete the destination if it exists, then move. I also want the summary to say the move replaces the file.

Because the helper will now match modMain's behaviour, I'll replace that duplicated Select Case with a call to GlobalMethods.StoreHistoricalIndexImage, passing the same source path, destination and mode. modMain's old block used Case Else for the move, so any mode other than the two copy modes moved. The helper only acts on Move explicitly. That is fine if the enum holds just these three values, which I should confirm. A test should move onto an existing destination and check that it succeeds, that the destination has the source's content, and that the source is gone.